When an ARXML file has a BULK-NV-DATA-DESCRIPTOR inside an NV-BLOCK-SW-COMPONENT-TYPE, reading it and writing it back drops the BULK-NV-BLOCK and NV-BLOCK-DATA-MAPPINGS children. Only the short name and variation point survive. The HELP-ENTRY and KEEP-WITH-PREVIOUS attributes on documentation paragraphs (P) are lost in the same way.

Users need a loaded project to save back unchanged. Silently dropping the bulk NV block, its data mappings, or paragraph attributes corrupts NV configuration and documentation that other tools depend on. Such a document should round-trip exactly.

Today `BulkNvDataDescriptor` models only what its base provides plus `VariationPoint`. `ReadFromXml` looks for VARIATION-POINT and nothing else. `WriteToXml` emits the base content followed by VARIATION-POINT. Any BULK-NV-BLOCK or NV-BLOCK-DATA-MAPPINGS child is read past and never written, so the output differs from the input. The cause is plain: the descriptor has no properties to hold these elements. I have to add them to the model rather than patch the serializer.

I'll follow the generated pattern the file already uses for `VariationPoint`. The bulk block is an aggregated `VariableDataPrototype`, so it gets a `CreateablePropertyDescriptor` whose factory builds a prototype with a default name from `ElementNameHelper.CreateNewDefaultName(this, "BulkNvBlock")`. That needs the Datatype namespace imported. The mappings become a `CreateableListDescriptor` of `NvBlockDataMapping`, initialized with bounds 0 and 255. Keeping the raw XElements would also round-trip the text, but I'm not taking that route. The LOCAL-VARIABLE-REF inside a mapping points at the bulk block itself, and references like that are probably only resolved against real model objects. Both static descriptors go into `BulkNvDataDescriptorStatic` next to the existing ones.

The two properties are read differently. The bulk block is a non-split property. If it is present, it is created with its Uuid reset when null, and it is read. If it is absent and `clearNonSplits` is set, it is cleared. The mappings are split carriers, so I read them through `ReferrablesDictionary`, keyed by `NvBlockDataMapping.ParseSplitKey`. An existing mapping is updated in place and a new one is only added when no match is found. Each read mapping is marked as touched. Order is kept with `TryMove` unless the list uses default sorting. Untouched mappings are deleted in import mode or when the descriptor is not splittable. That lets a descriptor split across several files merge its mappings instead of duplicating or wiping them.

Writing has to follow the schema order: BULK-NV-BLOCK, then NV-BLOCK-DATA-MAPPINGS, both before VARIATION-POINT. The block is written when `writeNonSplits` is set or it is in `splitKeyList`. Mappings are filtered by `BelongsToAutosarProjectFile` when the descriptor is splittable and a target file is given. The wrapper element is skipped entirely if no mapping belongs to that file, so no empty NV-BLOCK-DATA-MAPPINGS appears.

The split machinery must know about both properties too. `GetSplittables` should yield the mappings after the base items, and nothing at all when `IsSplitable` is false. `InternalDeleteNonSplitProperties` and both `HasNonSplits` overloads gain the bulk block, in the XElement form and the descriptor form. They deliberately leave out the mappings, which are splits. The paragraph attribute loss is a separate gap in `MultiLanguageParagraph`: HELP-ENTRY and KEEP-WITH-PREVIOUS need string descriptors that are read from the attributes and written back. I'll handle that in that class, alongside this change.

A test should pin down the exact round trip. It parses a document whose package introduction has a P carrying both attributes, and whose NV block component has a receiver port with an annotation and a com spec. That component also holds a bulk descriptor with a named block and one mapping whose local-variable ref points at /P/NvBlk/Bulk/Block. The test reads the document, writes it, and asserts the root elements are textually equal. That catches missing elements, unresolved references and dropped attributes in one check.